In the other-students checkbox grid, checking a student's first checkbox also ticks every other box in that row, and it does not update the student's selected state. Unchecking one of the other boxes can fail when the row's grid holds views that are not checkboxes, and the student often stays marked selected. Checking the first box should select only the student, unchecking it should clear the whole row, and unchecking any other box should mark the student as not selected.

Right now, when the sender is the grid's first checkbox, the handler loops over every child and copies the first box's IsChecked onto each CheckBox. Checking it therefore ticks the whole row, and student.IsSelected is never set in this branch. The fix is to set student.IsSelected from cBoxOtherStudent.IsChecked and to copy the state to the row only when the box is being unchecked. That keeps "uncheck clears all", which is what the comment asks for, and stops checking from cascading. I keep the loop and its GetType filter instead of rewriting it, because the non-CheckBox children are already skipped there.

In the unchecked branch for the other boxes, Children.Cast<CheckBox>() throws as soon as the grid holds a label or any other non-checkbox view. OfType<CheckBox>() counts only the checkboxes. Before, student.IsSelected = false ran only inside the zero-count check. Since that count includes the first box, it rarely reached zero, so I move the assignment out and run it on every uncheck. Tests should check that checking the first box leaves the other boxes unchanged and sets IsSelected, that unchecking it clears them all, and that unchecking another box in a mixed-view row does not throw and clears IsSelected.